When a server reply carries a non-200 status written as text, for example "500" in quotes, NetTools fails to pass it on. This happens for both GET and POST. The protocol error event should still fire with the numeric status and the message, so listeners can react.

Today both the GET and POST envelope handlers read the reply into a JSON object. When the status is not 200, they broadcast OnNetProtocolError with `(int)tempJson["status"]`. That explicit cast works when the status is a JSON number. It probably throws when the server sends the status as a string, so the event never reaches listeners. The comment says that on a non-200 status only the protocol error event fires, which means callers get nothing at all in that case.

I'll change both call sites to `int.Parse(tempJson["status"].ToString())`. That reads the status the same way whether it arrives as a number or as a quoted string. I'm choosing this over a type check on each branch because it is a single expression. A status that is not numeric would still throw, and I'm not taking that on here. The test should feed a reply of `{"status":"500","message":"busy"}` through both HttpGetConnectEx and HttpPostConnectEx. It should then assert that the listener sees "500 busy" twice.